GravityAbility carries some small readability problems. In launchFx the spawned effect object has the one-letter name f. A temporary childNext exists only to be copied into child. attachTrail casts the result of Elements.GetTrail to GameObject even though it is probably already typed that way. Similar clutter is being tidied across the codebase. This file should read clearly, with descriptive local names and no redundant casts or temporaries, and behaviour must not change.

In launchFx the instantiated gravity effect goes into a local called f. That local is used twice: once to fetch GravityFXControl into fxControl, and once at the end to play the "Gravitation" animation. I am renaming it fxObject so those two distant uses say what the object is. The class field is already called fx, so fxObject is distinct from it and cannot be confused with it. In the else branch, childNext receives the result of Elements.GetElement and is then copied straight into child, which adds nothing. I assign the call directly to child. Its position, rotation, scale and the call to SetNextElementChild all stay the same.

In attachTrail, the "as GameObject" cast on Elements.GetTrail looks redundant. The variable is declared GameObject, so dropping the cast only compiles if GetTrail is typed to return GameObject. That probably still needs a check against its declaration, and the compiler will confirm it. I keep the cast on the later Instantiate call, because Instantiate returns Object there, just as I keep the explicit cast on the Instantiate call in launchFx. The whole change is a rename and a cleanup with no change in logic. The test is simply that the project builds, and that triggering gravity still spawns the effect, sets the next-generation child and plays the animation as it does today.